Signing and verifying handshake nonces fails whenever the certificate's RSA key is not backed by the legacy CryptoAPI provider. This happens with CNG-stored keys and on non-Windows runtimes, where the code throws an invalid cast or platform exception. Nonce signing and verification should work for any RSA certificate on any supported platform. The signature format must stay the same: SHA-256 with PKCS#1 v1.5 padding.

Right now the signing path casts certificate.PrivateKey to RSACryptoServiceProvider, and VerifyNonce casts certificate.PublicKey.Key the same way. Both then call SignHash or VerifyHash with an OID string from CryptoConfig.MapNameToOID("SHA256"). Those casts only succeed when the key comes from the old CSP. A CNG key store returns RSACng, other platforms return their own RSA type, and in those cases the cast throws after the hash has already been computed. The PrivateKey and PublicKey.Key properties are also obsolete on newer frameworks.

I'll use GetRSAPrivateKey and GetRSAPublicKey and work against the abstract RSA type. The calls will pass HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1 explicitly. That keeps the output byte-compatible with what the CSP produced, so existing peers still accept it. I'm not switching to PSS, because that would break interop.

The Get* methods return null when the certificate has no RSA key, or no private key on the signing side. That would now surface as a NullReferenceException instead of an InvalidCastException. The signing method may already guard for a missing private key above this point, which I should check, and a clearer error may be worth adding. The returned RSA objects are disposable; wrapping them in using is probably worthwhile.

Other files may cast PrivateKey the same way, so I still need to look for them. A test should sign a nonce with a CNG-backed certificate and verify it. A second test should check that a signature from the old code path still verifies.